The game tests check server traffic with bare message numbers such as mGame.Count(530). Readers can't tell which request is being counted, and a renumbered message would silently break the checks. The tests should refer to messages by a readable name that is kept in one place with the test server's other message ids.

The two world-chat tests send "after" through GameApp.ChatSystem.SendWorldChat and then wait until mGame.Count(530) reaches one. Nearby checks already use named ids like GameServer.PLATFORM_LOGIN_ID and (int)EServerMsgId.LC_LOAD_TOWN, so the literal 530 stands out and hides that it is the speak request. Other test files have the same problem with 175, 703, 701 and 307. I'll give each of these a named constant on GameServer, SPEAK_ID for chat, next to PLATFORM_LOGIN_ID, and switch every call site to the name.

I considered casting an EServerMsgId member, as the LC_LOAD_TOWN check does. That works only if the enum already has a member for each of these ids, and I still need to check that. Constants on GameServer match the login id pattern either way. The value behind SPEAK_ID has to stay 530 so the assertions behave exactly as before. The existing tests are enough to pin this down; no new test is needed.